Each gameplay test class carries its own private copies of the same helpers: starting an episode at a place and level, shooting, and reading the player, its state and its points. The copies have already drifted apart. They unlock later episodes in different ways and reset the shared game state (scores, cloud copies, cheat) by different amounts. One test can then leave state behind that changes the next test's result. Every test should begin from the same clean game, reached the same way, so results do not depend on test order or on which file a test lives in.

Today this class has its own private `Play(int episode, string minigameButton)`. It calls `Start()`, replaces `GameMgr.Instance.Score` with a fresh `Score` built from a hand-written list of episode names, and sets `finished_EP0i` to true for every earlier episode. It then loads "menu", clicks through to level 1, closes the tutorial and waits 0.2. Afterwards it sets those prefs back to false. The class also keeps its own `Shoot`, `Player` and `State` helpers, and the tests read `Player.LevelInfo.PointsMade` directly. Other test classes repeat much of this. The cans and cats tests have their own `Play`, which enters the menu cheat code, plus a `Dispose` that resets the cheat and scores. The episode tests have an `Episode` class with `Forget`, which also clears the cloud high score.

The real problem is that `GameMgr`'s score, the cheat flags and the cloud keys are static and outlive a single test in the process. Each class clears some of them, and no two classes clear the same set. The prefs trick here works only if every test restores what it set. Any test that fails between setting and resetting the prefs leaves later episodes unlocked for whoever runs next.

So I am moving the fresh-game logic into the shared `Game.Start`. It resets the engine, deletes every `highscore_` and `finished_..._cloud` key, restores the device id, rebuilds the score from one shared name list and sets the cheat and `LEVEL_UNLOCK` together. A shared `Play(episode, place, level)` sits on top of it. It turns the cheat on whenever the episode or level is past the first, so later episodes open without touching prefs. It takes the short place name ("First", "Second", "Third") and appends `MinigameButton` itself. `Shoot`, `State`, `Points` and the player accessor move there as well. I am naming the player accessor `Character` rather than `Player`, because the shared file already has `using Player;`, and a property named `Player` next to that namespace invites confusion. The new `Play` overload has a different parameter list from the existing `Play(string folder, string args, params string[])`, so the two should not clash.

With that in place, this class drops its helpers and the `System.Collections.Generic` import. It calls `Play(2, "Third")`, `Play(4, "First")` and so on, and asserts on `Points` and `Character.LevelInfo`. The only helper it keeps is `Scored`, which is specific to this class. The cans and cats class loses its `Dispose` and its own `Play`. The episode tests lose `Episode` and its `Dispose`, and call `Start` and the shared `State` directly.

I need to check one behavioural difference. The episode 2 and 4 tests now run with the cheat on instead of with earlier episodes marked finished. `LevelEndsOnlyWhenEveryTargetIsTriggered` moves on to level index 2 after `EolNextButton`, and the "1 target left" label is asserted as well. Neither should depend on locks, but the cheat might also unlock or change something these tests read. Level 1 still closes the tutorial, which matches the old flow. The old code also called `Engine.LoadLevel("menu")` explicitly; I should confirm that `Program.Start` lands on the menu on its own.

The tests themselves are the check. Every test in these classes should pass in any order within one process, including after a failing test. The scores they assert (2800, 1000, 2000, 0) should come out the same under the new start. That shows no score or unlock state is leaking from one test into the next.